A menu entry's clickable area works out where justified text sits using its own copy of the justification rules in the text drawing code. If one copy changes and the other doesn't, clicks stop matching what is drawn. Both should follow one shared rule.

CalculateCollisionArea measures EntryText, multiplies by scale, then moves the left edge by half or all of the width for Center or Right justification, and the top up by half the height. Text.Draw builds the same offset as an origin for SpriteBatch.DrawString: zero, half or all of the width, and always half the height. The results agree today, but only because both copies happen to match. I'll move the origin rule into a public static on Text that takes a size and a Justification. Draw calls it, and the collision code subtracts it from Position to get the rectangle's top-left corner.

Draw passes the unscaled measured size, because DrawString applies scale to the origin itself. The collision code passes the size after scaling, which gives the same offset in screen space. Left justification still puts the left edge at Position.X, and the rectangle is still cast to int as before. A test should check that, for all three justifications and a scale other than one, the rectangle has the same position and size as the old calculation.